The dialog controls are full of misleading or misspelled names, which makes them hard to read and easy to misuse. The serial connection object is called `comName`, as if it were a port name. A parameter is spelled `snedData`, a click handler `scr_clic`, and a time callback `synTime`. In the main window, the software version string is just `v`. These names should say what the things are, spelled correctly and used the same way in every dialog that shares the connection. Behaviour must not change. This is a readability cleanup to make future maintenance less error-prone.

Right now the scheduler dialog keeps a static `SerialComm` field named `comName`. It is set in `Show` from the `ref SerialComm com` argument, used to send the store command "9700050055" and scr strings, and passed by `ref` into `WindowDialog.Show`. The name suggests a string holding a port name, but the field actually holds the live connection object. `Quit` and `WindowDialog` have the same confusion: `comName`, `commName` and `_comName` all refer to the same kind of object. Reading a line like `comName.sendData(...)` makes you stop and check what the variable really is. The remaining names are just typos: `snedData`, `scr_clic` and `synTime`.

My plan is to rename the fields and the `Quit` and `WindowDialog` parameters to the `serialComm` pattern, with `_serialComm` for WindowDialog's private field, leaving the scheduler's `com` parameter as it is. I won't introduce a wrapper or change how the connection is passed. The ref passing and the static sharing stay as they are, and the existing comments about them stay true under the new name. I only need to update the comment that names the field. Restructuring the static state would be a behaviour change, and that is out of scope for a rename.

A few renames need particular care. `scr_clic` is an event handler, so the XAML that wires it (probably `Click="scr_clic"`) has to be updated in the same change. If it isn't, the generated code won't compile, or the button will be unwired. `synTime` is passed as a method group to `SyncTime.Show`, so the call site must change together with the method. In `Quit`, the constructor parameter becomes `serialComm`, which is also the field's name. That means the assignment has to stay `this.serialComm = serialComm`, otherwise it silently assigns the parameter to itself and the field stays null.

In MainWindow, the static `v` becomes `softwareVersion`. It is read in the `softwarever` initializer and in the About-style control that builds the "Software:" label, so both need updating, plus any other reader I can find by searching. `deviceFileName` now reads from `factoryFileName`. I still need to confirm that this field exists and holds the same "Factory Default File V1.2" text. Its initialization order also matters: it is a static initialized from another member, so if it is a static field declared later in the class, it could still be null when `deviceFileName` is initialized. A const would avoid that problem. There is also a test-file comment about parallelization that I'll reword to say "test class", since that is the accurate term.

No tests assert behaviour differences here, so the key check is that the solution builds, including the XAML-generated partials. A useful test could pin down that the version string and the default device file name keep their exact values after the rename. The existing SyncData tests should pass unchanged. By hand, I'd check that the scr button still triggers its handler and that syncing time still opens the dialog and loads the day's slots.